In the progress-line setup, local variable names like `ss` and `num` say nothing about what they hold. A reader has to trace the code to learn that one is the line's sprite and the other is the count of half-level points placed along the spline. Rename them to describe their contents so the method reads clearly. Behaviour must stay exactly the same.

Right now the method gets the object's tk2dSprite into `ss` and sets it to "progressLine01" or "progressLine02" depending on `wantLine1`. It then computes `num` as `(currLevel - prevLevel - 1) * 2 + 1`. That is the number of half-level points between the two unlock levels, and equal levels give -1. `num` then sets the spline step `1f/(num+1)` and bounds the loop that creates each "point_" sprite. I'm renaming these to `lineSprite` and `pointCount`, and `pointCount` matches the comments already above it. This goes along with similar renames elsewhere, such as `val` to `claimed` and `probIt` to `itemText`.

This is only a rename, so I'll keep the arithmetic in its three steps rather than folding it into one expression. That way the comment's worked example (prev 5, curr 8 gives 5 points) still lines up with the code. I need to catch every use: the null check, the SetSprite call, the step computation and the loop bound. Any use I miss would fail to compile, not misbehave. A quick check should confirm nothing changes: prev 5 and curr 8 still give five points at 1/6 through 5/6, and equal levels still create none.